The help-buy product page has three problems. Customer accounts can buy on someone else's behalf through the hID link, and only staff should be able to do that. A product with nothing to show makes the page crash instead of rendering empty. The stock figure ignores parts that are used up or have no stock record, so it overstates what can be bought. Each case should behave correctly.

LinkButtonBuy_Command goes straight into the buy logic whatever the role. When hID is set and Session["aLimitBelong"] is "客户", I want to register the alert "你的权限不够" on UpdatePanel1 and return before any buying happens. GridView1_DataBound reaches into GridView1.Controls[0].Controls[1].Controls[0] to wire up the confirm prompts. With zero rows that control tree is probably not there, so it throws. An early return when Rows.Count is 0 is the simplest fix, and the page then renders empty.

The stock loop works out y as the smallest store/numX across the parts. Both zero branches, the one where store is 0 or less and the else where the part has no stock record, assign num instead of y, so those parts never lower y. I'll assign y in both. In the no-record branch I'll only zero y when numX is greater than 0, so a part the product doesn't need can't block it. Question_ViewInfo has the same defects and needs the same fixes. Tests should cover four things: a customer gets the permission alert, a pID with no product loads, a required part with no stock record shows stock 0, and a normal purchase still succeeds.